The failure case in the new-IP-parameters GUI test gets its error by typing an out-of-range IP byte (300) and expecting an "Internal error" message. That depends on an internal fault, not a realistic failure. It should instead simulate a converter that does not answer, and still confirm that nothing changes.

Right now the test fills `txtTK400NewIP_LSB` with "300", clicks `btnNewParameters` and expects the last dialog text to start with "Internal error". It then checks that `OnNewIPParameters` never fired and that `ConverterIP_PROPERTY` is still "127.0.0.2". That exercises an overflow-style fault inside the loader, not a case a user would actually hit. If the input handling is tightened, the test would probably break for the wrong reason.

I'll make the failure come from communication instead. I point `txtTK400Port` at 1, where no converter listens, and use a valid LSB of "5". The test then pins down that a failed send leaves `notified` at 0 and the converter IP unchanged. I drop the "Internal error" text check because the message for an unreachable converter is a different path, and its exact wording is not what the test is about. Before the successful second attempt, I set the port back to "1023", which is probably where the test's fake converter listens. The LSB no longer needs resetting because it is already 5.